Under Mono, typing digits or operator characters into the calculator window sometimes fires a main-menu mnemonic instead of pressing the matching calculator button. Typed keys should always reach the calculator's buttons first, as they do on Windows, so the calculator behaves the same on both platforms.

Right now CalculatorForm overrides OnKeyPress. It looks up e.KeyChar in m_Keys, calls PerformClick on the matching ccButtonTagEvent, and sets e.Handled. Under Mono a letter that matches a main-menu mnemonic is taken before KeyPress is raised, so that key never gets to the lookup. The fix is to step in earlier in the pipeline. ProcessDialogChar runs during preprocessing, before mnemonics are applied. I override it, do the same m_Keys lookup on charCode, click the button and return True so the character is consumed. Any other character goes to MyBase.ProcessDialogChar so normal dialog and mnemonic handling still works.

The edge case: ProcessDialogChar can be skipped when the focused control wants the character itself, for example a text box. That probably needs a look if the form has one. A test should send a mapped character and check that the button clicks exactly once. It should also check that an unmapped mnemonic letter still opens its menu.